When a USB HID device is detached because it has broken, the interface detail data allocated for it is never freed. Repeated failures or reconnects therefore leak native memory. The broken-device detach path should release that allocation, while still keeping its quick behaviour.

Today detachBrokenUsbDevice closes WriteHandle and ReadHandle, resets both to (void*)(-1), keeps the feature length and sets the broken flag. It deliberately skips waiting for cancelled I/O. Its doc comment also says it does not free the interface detail data, so DetailedInterfaceDataStructure stays allocated. Whatever allocates it next probably overwrites the pointer, and that leaks the old block. Freeing the block does not depend on waiting for the outstanding I/O on the closed handles, so I can release it here without losing the method's speed. The one thing I still need to check is that the pending cancelled I/O never reads that structure.

I null-check DetailedInterfaceDataStructure, call Module1.free, then set it to null, so a later detachUsbDevice or repeated detach cannot double-free it. I also update the comment so it no longer claims the data is kept. A test should detach a broken device twice and confirm the field is null and no crash occurs.